Vector3 values that go through the custom string serializer do not survive a round trip between machines with different regional settings. Formatting and parsing both follow the current culture. So text saved on a machine that uses a comma as the decimal separator produces something like "(1,5, 2, 3)", which cannot be split back into three components and may not parse on another machine at all. The string form of a Vector3 should be the same on every machine, and it should read back correctly everywhere. Serialized data has to be portable between users and build machines.

Right now Deserialize and the static StringToVector3 pull three words out of the text with GLUString.GetWord and pass each one to float.Parse with no culture. Serialize and Vector3ToString build "({0}, {1}, {2})" with a plain string.Format. Both directions therefore use the thread's current culture. The existing comment in Deserialize already flags this. In a culture whose decimal separator is a comma, the writer emits commas inside the numbers. That collides with the comma the format uses to separate components, so the reader splits in the wrong places. Even without that collision, a number written under one culture can parse to a different value, or fail to parse, under another.

The fix is to pin both sides to CultureInfo.InvariantCulture. That means passing it to every float.Parse and as the provider argument to string.Format. I considered changing the separator or escaping the numbers, but that would change the text format and break existing data. Writing invariant output keeps the period-decimal form that machines with a period culture already produce, so their stored data stays readable. Data already written under a comma culture was probably never round-trippable anyway. I'll replace the old warning comment with a short note that reading uses the invariant culture, matching how the value is written.

The same pattern exists in the Quaternion serializer, in GLUColor.ToString and in GLUColorOperand, which uses float.TryParse and ToString through string concatenation. These need the same treatment so that every value type is consistent. GLUColorOperand.TryParse keeps its behaviour of leaving a component at 0 when a float fails to parse. It just parses with invariant Float and AllowThousands styles now. I leave the delimiter sets passed to GetWord alone. The second delimiter set differs slightly between Deserialize (" ,)") and StringToVector3 (" ,"), and I'm not touching that here.

A test should set the current culture to a comma-decimal culture, serialize a Vector3 with fractional components, and check that the output uses periods. It should then deserialize under a different culture and get the same vector back. Negative values and exponent forms such as very small floats are worth including.